Every cell in the daily reward popup shows the same day label: the player's current shop day. It should show the day that cell stands for, so the cells read as a sequence of days. Players need to see which reward belongs to which day of the cycle, and a repeated number hides that.

Right now DayText is a property that reads PlayerPrefs SHOP_DAY, which is 0 when unset, and formats it into the DAY_LOCALIZE_TEXT translation. Set(number) assigns that same string to every cell's dayText. So all cells show one value. The cell's own index never reaches the label, even though Set already receives number and uses it to pick a RewardInfos entry.

I'll turn DayText into a method that takes number. It formats number + 1, so cells count from 1 and cell 2 reads "DAY 3" with the untranslated term. I'm keeping SHOP_DAY only where it's still needed, which is daysInGame for deciding the current or claimed state. That way the progress logic is untouched.

I could compute the day from RewardInfos.Count - number - 1 to match the reward lookup. But the label is meant to be the cell's position, and the reward indexing is a separate concern, so number + 1 it is.

In the claim test, a check should pin "DAY 3" on day2/dayText before the claim. That runs while SHOP_DAY is still 0, which proves the label no longer depends on the stored day.